In the row-reading helper in SqlRows, the per-row dictionary is named `g`. The name says nothing about what the variable holds. The loop should read clearly as building one row per reader record. Behaviour must stay exactly the same: same keys, same values, same null handling.

Right now the loop over the reader builds a Dictionary<string, object?> sized to reader.FieldCount with StringComparer.Ordinal. It fills it by column name, storing null for DBNull and otherwise whatever GetValue returns, then adds it to rows. The one-letter name `g` hides that this is a single result row. Next to `rows`, it makes the loop harder to scan. Renaming it to `row` fixes that. I'm keeping it a pure rename rather than reshaping the method, for example into a LINQ projection or a typed row class. The comments about exact column names and later duplicates overwriting earlier ones still describe the code, so they stay.

Nothing outside this method refers to the local, so no callers need to change. The other touched files, like the float case in SqlConvert and a doc reference, are separate tidy-ups. Existing tests should pass unchanged. At most, a test could pin down that a duplicated column name keeps the later value and that NULL comes back as null.